Panel code still reaches session data (the instrument cache, function permissions) through the global Core2.AppContext.Instance.AccountData. That spreads a dependency on the app context through the panels. Session-scoped lookups should go through the current user session, with the same results for instrument resolution and the script builder trading check.

In this panel file, two places reach into Core2.AppContext.Instance.AccountData. The first casts GetInstrumentCache() to InstrumentCache to resolve the first instrument description and select it asynchronously in symbolLookup. The second, under ScreenAction.IsTradingFlag, checks IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER") as part of the trading check. UserSession.Current exposes the same members, GetInstrumentCache and IsFunctionAllowed, so I route both calls through it. The rest of the logic stays the same: the null check on instrumentObject, the returned descriptions, and the SingleOrderMode, IsReadOnlyMode and BuilderManager conditions.

The same swap has to happen across the other panels, the scalper, the screens and the strategy params. Some of those files need the global::Charting qualifier to resolve UserSession. Here the short name is used, which probably means a using for Charting is already in scope; that needs a quick look so it compiles. A test should confirm that FindInstrument resolves the same instrument and that IsTradingFlag gives the same result when the function is allowed and when it is not.